The three group boxes on Rx_ProfileOption are named with a double-underscore prefix (__grpExpired, __grpFax, __grpNoRefillRemaining), unlike the other controls on the form. Rename them to grpExpired, grpFax and grpNoRefillRemaining so naming is consistent and callers read cleanly. Behaviour must stay exactly the same.

The Rx_ProfileOption designer creates three GroupBox fields with a double-underscore prefix and sets each Name string to match. Its buttons are plain, such as btnExpiredNewRx and btnFaxCancel. It is unclear why the prefix is there. Callers reach into these fields directly. This file, the reports caller and several others hide __grpExpired and __grpNoRefillRemaining, show __grpFax at the origin, set the width to 346 and set the group title. Since these are public-facing member names, I can't rename only the designer. Every access site has to change at the same time or the build breaks.

So I rename the fields, the designer comments and the Name strings together. Then I update each caller mechanically and leave the statements as they are. That includes the odd copy of __grpExpired.Text into the fax title, which is overwritten right away. I still need to search the whole project for any remaining "__grp" text, including resx files or string lookups by control Name. A quick check should confirm that the fax popup still opens titled "Patient Name : ".